The bouncy ball distraction always waves around y = 0, so it ignores the randomly chosen vertical middle meant to keep it inside the floor/ceiling borders. The ball can leave the play area or hug one spot. It should oscillate around that random middle.

Right now a random `middle` is picked between `floor + maxWave * 0.5f` and `ceiling - maxWave * 0.5f`, and it is written into `startPosition.y`. That is only a local copy, though. Inside the wave loop, `pos.y` is overwritten every frame with `waveSize * 0.5f * Mathf.Sin(pos.x)`, so the ball always centers on zero and the chosen middle has no effect. I want the loop itself to add `middle` to the wave value. The loop recomputes y from scratch each frame anyway, so offsetting there is the simplest, most direct fix, rather than trying to carry the start y through the transform. I'll also correct the comment next to `startPosition.y` so it describes the new behavior.

Whether the ball stays inside the borders depends on `waveSize * 0.5f` never exceeding `maxWave * 0.5f`. That means `baseWaveSize + waveVariation` should be at most `maxWave`, and I should check how those are set. A test should confirm that across a full run, y stays within floor and ceiling and averages around the picked middle.